The field holding the last ad time is named as if it recorded when an ad was loaded. It is actually read from the "lastAdActivatedTime" preference, so the name misleads anyone working on the fish cooldown. Rename it to match what it stores, with no change in behaviour.

The cooldown check reads the "lastAdActivatedTime" key from PlayerPrefs, parses it with the invariant culture, and subtracts it from DateTime.Now. It returns true once at least minutesToShowAd minutes have passed. If the key is missing, it returns true at once. The field that holds the parsed value is called lastAdLoadTime. That suggests the moment an ad finished loading, but the value is the moment an ad was activated. Those are different events, and the wrong name invites someone to set it from a load callback.

I am renaming the private field to lastAdActivatedTime so it matches the PlayerPrefs key. I am leaving the key string alone, since changing it would orphan saved data. The field is private, so only uses inside this class need updating, though I still want to search the file for any other reference. Behaviour stays the same. A test would check that a stored time 30 minutes old allows the fish when minutesToShowAd is 30, that a more recent one blocks it, and that a missing key allows it.